The routine that copies a value into a form control (the Input side of the Input/Output transfer) stops recognising the WPF user controls. Their type names now start with ClsB_BaseUC and ClsB_BaseUC_Gruppi, not FennoLioUC and FennoLioUC_Gruppi. This hits the date, date-time, time, link-table, radio-button and super-text controls. None of them gets its value or tooltip set any more. These controls should be populated again exactly as before, and the Input direction should stay in step with the Output direction.

The Input routine picks its behaviour with a Select Case on each control's full type name. Each case writes through a late-bound member: DateValue, DateTimeValue, TxtCod.Text, SelectedIndex or TextBase. It also sets ToolTip when one is given. The WPF controls now live under the namespaces ClsB_BaseUC and ClsB_BaseUC_Gruppi, so the strings "FennoLioUC.UCWPF_Date", "FennoLioUC_Gruppi.UCWPF_DateTime" and the rest no longer match. Those controls probably drop into some other branch, or into none, and stay empty. The compiler can't flag this because the match is on strings and the members are late-bound.

The fix is to rename the strings in place and leave each case body alone. The sibling routine that reads controls back into variables needs the same renames for the same controls. The two directions have to agree on type names, so I'll check that they do. The WinForms names FennoLioForm.LinkTable, FennoLioForm.SuperRadioButton and FennoLioForm.SuperText stay unchanged in the same cases, because only the WPF assembly moved. I could match on GetType() instead of strings, but that means referencing the control assembly here and reworking both routines. That is more than this rename calls for.

I still need to search the project for any other leftover "FennoLioUC" type-name strings. A test should create each renamed control and run the Input transfer on it. It should check that the date, date-time and time controls get their value, that the link table gets TxtCod.Text and MaxLength, and that the radio button gets SelectedIndex. It should also check that a tooltip is applied, and that an Input followed by an Output returns the same value.